The GIS link feature doesn't work where the Jet OLEDB provider is missing, which includes the Mono runs our tests use. Opening a dBASE link file fails, so stands are never updated or added from it and no GIS output file is written. When a link file can't be read, the GIS window throws an exception that only the application-wide handler sees, and the user gets no clear message. Reading the link file should not depend on Jet. An unreadable file should produce the form's own "could not load" message. A test should cover the whole path.

`DbGisAdo` currently reads the link `.dbf` through Jet. It builds an OLEDB connection string that points at the file's folder and opens the connection. It then calls `GetSchema` for the table list and uses `getTable` to find the table whose name matches the file name without its extension, ignoring case. Headers come from that connection, and `GenericStringArrayReader` reads all the rows. All of this depends on the `Microsoft.Jet.OLEDB.4.0` provider. That provider isn't available on Mono, and probably not in many 64-bit setups either. So on those machines the GIS workflow cannot even load its input.

My plan is to read the file directly with the DBF reader from the NetTopologySuite shapefile library. The field names become `HeaderData`. Each record not marked deleted becomes a row of strings in `RawRows`. I keep the `base.setupConnector` call because it still sets the connection strings, but `loadRows` no longer uses them. The schema lookup and `getTable` go away, since the reader opens the file itself and there is no table name to resolve. Swapping in a different OLEDB provider would keep the same platform dependency, so it doesn't solve the problem.

The main edge case is a file the reader can't open, such as text with a `.dbf` extension. The `DbfReader` constructor will throw. I catch that, log it with the existing "Error finding tables in" message, and return with `HeaderData` left null. The caller already treats a missing header as a failed load. Deleted records are skipped rather than returned as rows. The header check and its log message stay as they are.

The other change is in `GisForm`. When `loadGisLinkFile` fails, the form currently throws an `ApplicationException`. That exception only reaches the application's handler, so nobody reliably sees the message. Instead, the form should show the same text through `ErrorHandler.ShowMessage`, close itself, and return before `_amLoading` is cleared.

The test needs to drive the real UI from `MainForm`. It first adds a tree with a segment to the existing plot, so the stand has figures for the GIS output. It then writes a link `.dbf` with TWN, RGE, SEC, TRACT, STAND, ACRE and FIFVKEY fields and two rows. S1 is a stand already in the project; S9 is not. The test clears the pools, copies the database to `TestMain.db` as `MainWindowTests` does and resets the `SuperAceDb` setting, then loads project P1.

A WinForms `Timer` handles the dialogs. It records and closes message boxes, fills the file selector with the test folder, and works the GIS form. On the GIS form it selects the project and maps TRACT to TractName and STAND to StandName. It presses Process with no options, which should produce "No processing options checked." Next it runs Match, checks the three generate options, names the output "gisout", sets the number field to 1, and processes again. It closes the form once the summary reports rows written to the GIS file. After that, the test overwrites the link with junk, reopens the GIS window, and expects the could-not-load message.

The assertions check five things: that loading P1 returns 1, the two messages in order, stands S1 at 12.5 and S9 at 7.25 acres, a two-line `gisout.csv`, and a data row beginning "K1,". One Mono problem remains. Mono's `WindowsFormsSynchronizationContext` posts through a single static control, created on whichever thread first used it. In a full test run that may be another test's thread, so the form's awaits would hang. I set that control to this form through reflection and restore the previous value afterwards.